Two test classes check things outside their own subject. The style editor tests include a plain ini save-and-reload check, and the update tests include a text file encoding check. Each class should cover only its own subject, so that a failure points to the right place.

StyleEditTest's NewIniFileKeepsTheWindowSettings builds a ClassIni on a new.ini under Dir and sets StyleEditWindowWidth to "900". It then saves, reloads and checks the value. Nothing of the style editor runs here: it is a ClassIni round trip that only borrows a window key. UpdateTest has a similar case. SaveKeepsTheFileEncodingAndLoadReadsIt checks what SaveTextFile and LoadTextFile do with a missing file (FF-FE), a file with a UTF-8 mark, and a file with no mark. These are Module1 rules, not update3.exe's job, and the class summary even lists the encodings among its concerns.

I could rename these tests and leave them in place, but they would still sit in the wrong class. Instead I take them out of both classes. UpdateTest's summary is reduced to the name=value split of update3.upd. Before that, I need to check that ClassIni's round trip and the encoding rules are still covered elsewhere, so no coverage is lost. I also need to check whether helpers like NewFolder still have callers once the theory is gone.